The styles for the data grid's column headers and cells set their properties through ComboBox.XxxProperty fields. These are really the Control dependency properties that ComboBox inherits, so the styles work. But a reader who sees ComboBox inside a DataGridColumnHeader style is left wondering whether a combo box is involved at all, and the comment tries to explain the oddity away. The setters should name the type that actually owns these properties. The comment should say plainly why they apply. The look of the grid must not change: same colours, weights, paddings, borders and alignment.

BuildColumnHeaderStyle builds a Style targeting DataGridColumnHeader. Its setters are keyed by ComboBox.BackgroundProperty, ForegroundProperty, FontWeightProperty, PaddingProperty, BorderBrushProperty and BorderThicknessProperty. The cell style that follows does the same with padding, border brush, border thickness and VerticalContentAlignmentProperty. Reaching these through ComboBox compiles and works because the static fields are inherited. The header and the cell both derive from Control, so the same DependencyProperty instances resolve. The only problem is readability. The comment even has to explain that the fields come "inherited from Control".

The fix is to qualify every one of these setters with Control and to reword the comment. It should say these are the Control properties the header inherits. I am choosing Control rather than the concrete target types, such as DataGridColumnHeader.BackgroundProperty or DataGridCell.PaddingProperty. Control is where these fields are declared, and one qualifier reads the same in both styles. Any derived-type qualifier would just repeat the same indirection. Because the DependencyProperty objects are identical, nothing changes at runtime. The brushes from BrushFromRgb, the thicknesses and FontWeights.SemiBold all stay as they are. I should check that Control resolves through the existing usings (System.Windows.Controls). The file already uses ComboBox without a namespace prefix, so it probably does.

This sits alongside similar small cleanups elsewhere. Examples are assigning null directly to _lastRunAt, and iterating Button directly in the EirSettingsWindow loops instead of casting from UIElement. No other code in this file needs to change. A test can pin the behaviour down: build both styles, then assert that each setter's Property is the same reference as Control's field and that the values are unchanged. The simplest check is that the header style's BackgroundProperty setter equals Control.BackgroundProperty and carries the 247/248/250 brush.